Several test classes each rebuild the instrument database by hand: they delete the file, upgrade it to the last version, then seed it. The copies have started to drift. The results tests should set up their fresh database the same way as the others, so fixes apply everywhere.

Right now, WithTheDatabase builds its path from PathParameters.ToutatisDatabaseFolder and ToutatisDatabaseFileName. It deletes that file and asserts that DatabaseVersionManager brings it up to the last version. Then it starts an InstrumentProgram with IResultsRepository rebound to ResultsCacheAccess over ResultsSqlDataAccess. InstrumentProgram.NewDatabase already does the fresh-database step for the other tests. Called with no applications, it should give the same empty, up-to-date database. I still need to check that it asserts the upgrade succeeded and copes with a missing file, as the old inline code did.

I can't use InstrumentProgram.WithApplication here. It rebinds the applications repository, but this helper needs the results repository bound as on the device. So only the database creation moves to the shared helper, and the ResultsCacheAccess rebinding stays as it is. The existing results tests should still pass on a fresh, empty database and should see no leftover data from earlier runs.